In the RTP frame assembly code of DllMediaMan, local variables in the H.265, H.264, MPEG-4 and JPEG builders, the test-frame append and the H.264 codec check have vague names like "tmp". The same name `nTmpLen` means "length after appending this payload" in some places and "buffer length before resizing" in another. That makes the buffer-growth logic hard to read and review. I want these locals renamed so each name says what the value is. Behaviour must not change at all, since this code runs on every received frame.

The frame builders all follow one pattern. For each packet's payload (h265Frame, h264Frame, mpeg4Frame, jpgFrame) they add the running sum (nSumBufLen or nsumBufLen) to the payload length and store the result in `nTmpLen`. They compare that against FRAME_BUFFER_SIZE. If it is smaller, they copy the payload into frameBuffer at the running offset. Otherwise the else branch, which I don't fully walk through here, also copies and then raises FRAME_BUFFER_SIZE to `nTmpLen`. So `nTmpLen` is really the total accumulated length once this payload is included. The name "Tmp" hides that, and it hides that the value becomes the new buffer size.

The test-frame path reuses the name `nTmpLen` for a different idea. There it holds frameBuffer.Length taken before Array.Resize. That old length is the offset where testFrame is copied after the resize. Someone reading one method and then another could easily assume the same meaning. The H.264 detection code also uses `tmpPacket` and `tmpPayload` for the packet peeked from m_RtpPackets and its payload. That is the first packet waiting in the queue, which is why its payload is passed to IsH264Codec to decide whether to call MakeH264Frame.

I'll rename the builder variable to `nTotalLen` in all four builders, so the comparison with FRAME_BUFFER_SIZE and the later assignment read naturally. In the test-frame path I'll use `nOldLen`, because the value is captured before the resize on purpose. The peeked packet becomes `firstPacket` and its payload `firstPayload`. I thought about going further and folding the four near-identical builders into one helper. That would change structure, though, and possibly behaviour around the else branch, which deserves its own review. A plain rename keeps this change easy to verify.

Each variable is a local declared inside its own block. Renaming inside one method can't collide with the others, as long as no new name shadows something already in scope. `nTotalLen`, `nOldLen`, `firstPacket` and `firstPayload` should be checked against the surrounding locals in each method before compiling. I need to update every use: the declaration, the `<` comparison, and the assignment to FRAME_BUFFER_SIZE in each builder. In the test-frame path that means the declaration and the BlockCopy offset. In the codec check it means the declaration, the Peek assignment inside the lock, the null check, the GetPayLoad call and the IsH264Codec argument. Missing one would break the build rather than change behaviour, so the compiler catches mistakes.

The lock on m_RtpPackets, the Peek call and the casts stay as they are. Only the identifier changes, so thread-safety and ordering are untouched. The comparison operator stays strict less-than in every builder. I must not accidentally turn it into `<=` while editing the line.

No new tests are strictly needed, since the generated code is equivalent. If a regression check exists or is cheap to add, it should pin down a few things. Frames reassembled from several RTP packets for each codec should have the same bytes and length as before. A frame whose total length reaches or passes FRAME_BUFFER_SIZE should still raise FRAME_BUFFER_SIZE to that total. The test-frame append should still place the new bytes right after the previous contents.